In SettingsModule.Initialize, the parameter that takes an ObsSceneSwitcher is called obsPlayback, which suggests it is about playback rather than OBS scene switching. The name should match its type and purpose so readers are not misled when passing it to the websocket settings panel.

Initialize takes a Settings, an ObsSceneSwitcher and a CommandHandler. It builds the settings panels, forcing most of them to the same Size, and hands the scene switcher to WebsocketSettingsPanel. The switcher parameter is named obsPlayback. That name probably dates from an earlier design. Next to PlaybackSettingsPanel, which has nothing to do with OBS, it invites confusion about what the websocket panel receives.

I'll rename the parameter to obsSceneSwitcher and update its single use in the WebsocketSettingsPanel constructor call. Renaming a parameter in C# changes neither the signature nor positional call sites, so callers should compile unchanged. The one exception is a caller that uses a named argument such as obsPlayback: ...; that is worth a quick search to rule out. Behaviour is identical, so no new test is needed beyond the existing build and the settings form still opening.